The helpers in RemoteBrainTests that sign a test user in and locate a brain's local and server folders are private. Other test classes covering container activation and brain files need the same steps, and copying them would let the copies drift apart.

RemoteBrainTests has three private static helpers. SignInAsync creates the account "ada@example.com" in the AccountStore at the configured AccountService:AccountsFile, signs in through IUserManager and returns the user id. LocalFolder builds the path to a brain under app.Brains. ServerFolder builds the path under SyncServer:BrainsFolder. With the container activation tests being added, probably more tests will want to sign in and check where a brain ends up. I could move these helpers into AppCircuit or a new shared class. But they all live in one test assembly, so making them internal is the smallest change and keeps them next to the remote-brain tests that define what they mean. Their bodies stay the same.

One thing to check: SignInAsync always creates the same account. If a caller signs in twice against one app, I need to see how AccountStore.CreateAccount handles a duplicate. The existing tests in RemoteBrainTests already pin the helpers' behaviour, so they need no new test of their own.